The drop-rate test in SelvaVo still reads the old [drop_rates] settings: exempt_items for the exempt list, and common_mult and rare_star0 for the unstarred common and rare factors. The mod's drop rule no longer uses those names. It uses fixed_items and per-star factors such as star_common_0 and star_rare_0. So the test's expected chances and amounts can drift from what the mod really does, and the fail-first item run edits a key the mod ignores. The test should predict drops from the same settings the mod applies, and fail-first should take the judged item out of the list the mod actually consults.

Today the test builds its expected values from its own reads of the balance config. It wraps exempt_items in commas for a ",name," lookup with an empty default. It reads common_mult with a default of 0.75 and rare_star0 with a default of 0.2. The fail-first item mode takes the judged item out of the live exempt_items string in Balance.Current.Extra["drop_rates"], and the finally block puts the original string back. If the config no longer has an exempt_items entry, fail-first stops at once with "no [drop_rates] exempt_items line to bypass". If the config still has a stale entry, the edit changes nothing the mod reads.

The cause is that the test copies the mod's key names and defaults instead of asking the mod. A second reader of the same config gets the empty-string default for the exempt list. A sibling predictor in another file carries its own long hard-coded default list of Hildir chests, molds, trophies and meats. These copies cannot all agree. I plan to have the test ask CalvaTec.CharacterDrop_DropRates directly. IsFixed(dropName) decides the fixed check, CommonFactor(0) gives the common multiplier, and RareFactor(0) gives the rare multiplier. Renaming the strings in place would be the smaller fix, but it would keep a third copy of the defaults and break again on the next rename. The sibling predictor gets the same treatment: its cached comma-wrapped exempt list and field go away in favour of IsFixed. rare_below, summon_items and summon_mult are still read directly, because nothing suggests those changed.

The fail-first item path still has to edit config, because it deliberately un-fixes one item. I rename every use of exempt_items there to fixed_items: the lookup, the write-back, the failure message, the restore in finally, the Check label and the comments. The local variable can keep the name exemptItems. The outcome depends on one thing that still needs a look. IsFixed must read the live Extra dictionary on each call, or its cache must be refreshed. If it parses fixed_items once and caches the result, removing the item will not reach the mod, and the fail-first check will falsely pass or fail. The restore also has to leave that cache in the correct state.

I pass star 0 to both factors because the test's model has only one rare and one common factor. That fits unstarred kills. If the harness ever spawns starred creatures, the expected values would need the factor for each level, so I should confirm the spawns are level 1. I also want to check that CommonFactor(0) and RareFactor(0) fall back to the same defaults the drop rule uses when star_common_0 or star_rare_0 is absent. Otherwise the test still agrees with the mod, but the old 0.75 and 0.2 examples in comments no longer describe it.

The rest of the expected-value math stays as it is. Prefabs with no ItemDrop are still exempt. Rare status still comes from summon membership, chance below rare_below, or a Trophy prefix. ruleChance and ruleAmount are built from the same pieces. Only the source of the fixed flag and the two factors changes. I update the comments to name star_rare_0 and star_common_0.

The test should pin down three things. In normal mode, an item in fixed_items keeps its vanilla chance and amount within tolerance. In failfirst-item mode, the same item measurably leaves that rule. After either run, fixed_items holds its original string again, and the static bypass flags are cleared, as the finally block already does.